Tree nodes built from XML attributes carry a flag called "deleted", but nothing in the editor deletes them. The flag only marks a node as an attribute name or attribute value. Every reader of the code misreads it: whitespace handling, merge pairing, group columns, insertion placement and namespace lookup all look as if they skip removed nodes, when they really separate attributes from elements. The flag should be named for what it means, across the whole code base, with no change in how the editor behaves. This matters so that future changes around attributes are not built on a wrong picture.

When BuildNodeTree meets an attribute, it creates a name node under the element and a value node under the name node, and sets IsDeleted to true on both. IsTextNode tells them apart: false for the name, true for the value. Every other use of IsDeleted reads it as "this is an attribute". The whitespace pass treats an IsDeleted previous sibling as absent, so the first real child element takes the parent's leading whitespace. The merge loop pairs two nodes only when their names match and their isDeleted values match, and it never counts an IsDeleted node as an orphan. During group building, a ">" prefix on a column name marks an attribute column, and the key node is flagged IsDeleted. After that, group.IndexOf and AddKey look keys up by name together with this flag.

The name is the whole problem. No code path sets the flag to mean removal, yet comments such as "a deleted previous node does not count" or "a non-root element that is not deleted" make it sound that way. Anyone adding a real delete feature could easily reuse it and mix attributes into the logic without noticing.

I could add a separate IsAttribute and leave IsDeleted in place. That leaves two flags that must always agree, with no meaning left for the old one. I could also try to work it out from NodeType, but that fails here. Group key nodes have no XmlNode behind them and get their NodeType copied from the item or forced to Comment. The value node is a text node. So a stored flag is still needed. The cleanest option is a pure rename of the field, the property and every read and write, with no change to any condition.

The rename has to reach everything that touches the flag. That includes the node class's field list, Reset, CopyFrom and the copy constructor, so copies still carry it. In the editing code it covers the insertion-position logic that skips attribute siblings, IsPlainElement, the current-node check, and the tag-row test in the merger selection. It also covers the group-lookup code that calls IndexOf with the parent's flag and the namespace collector that gathers xmlns children. In the code that builds ">"-prefixed keys, the prefix rule stays exactly the same. In this file I will also fix the doc comment on BuildNodeTree and the comment about the ">" key so they say IsAttribute. Some other comments still talk about "deleted" nodes, and they deserve a follow-up pass so the wording matches.

One edge needs a look. The boolean parameter of the group's IndexOf and AddKey is probably named after the old meaning too, and should be renamed to match. I also need to check whether anything refers to the flag by string, such as reflection, data binding or saved state. A plain compile would not catch that.

Because behavior must not change, tests should pin down what exists today. An attribute should produce a name node and a text value node, both flagged. An element that follows only attributes should get the parent's leading whitespace. A merge should never pair an attribute with an element of the same name. Attribute columns should come from ">"-prefixed names and resolve through IndexOf with the flag set. xmlns and xmlns: attributes should still be collected as namespace declarations. Copying a node should keep the flag.